The check for whether an entity's stem code falls under DRADAVAN's split controller category (any category name containing 「分岐コントローラ」) sits in the wrong place. It should be reachable where the rest of the stem-code and category helpers live, with unchanged behaviour.

Today IsDradaVanSplitCotrollerStemCode lives in a large file of the ValleLia.Entities.Facility namespace, next to UpdatePartsStemCode. It looks up the category names for GetStemCodeNoDivide() through Application.StemTable.GetCategoryNameWithCode. It returns false if the lookup fails. It returns true if any of the large, middle, small or detail names contains 「分岐コントローラ」. The field name is fetched but never checked. I want the method to sit beside the other classification helpers, just above the BE BRIDGE category-code getter. That is probably the class or partial part where callers that need it can reach it. Related work is going into the Cell partial for symbol ratios and purpose names.

I am moving the body word for word, not rewriting it, so that null and empty names and a failed lookup behave exactly as before. The unclear spelling "Cotroller" stays, because existing callers use that name. I still need to check that every caller resolves against the new location and that no duplicate definition is left behind. A test should pin down three cases: a failed lookup gives false, a match only in the detail name gives true, and a match only in the field name gives false.